In the 3D cross-section annotation class, the private field that holds the section's PDF dictionary is called `optionsMap`. That name suggests a bag of settings, not the actual COS dictionary that `CosDictionary` exposes and every property reads from and writes to. This makes the class harder to read and out of step with how it describes itself. I want the field named after what it is, the cross section's dictionary. Behaviour must stay exactly the same: defaults, getters, setters and how entries are written into the document.

`Pdf3DCrossSection` wraps one `PdfCosDictionary`. The public constructor creates a `PdfCosDictionaryContainer` and seeds `PO` with 0.5 and `IV` with false. The internal constructor adopts a dictionary it is given. The `CosDictionary` property hands that same object out and accepts a replacement. Every other property goes straight to it. Center and Orientation read and write the `C` and `O` arrays. Opacity reads `/PO` with a 0.5 fallback and writes `PO` after clamping. Color and IntersectionColor use four-element `PC` and `IC` arrays. IntersectionVisible reads `/IV` with a false fallback and writes `IV`. All of this goes through a field named `optionsMap`.

The issue is naming only. The field is not a map of options. It is the dictionary the annotation serialises, and the class already calls it that through `CosDictionary`. Whoever reads `optionsMap[PdfNames.C] = null` has to work out that this changes the document object itself. It is not a side table that gets copied later. Naming the field `dictionary` makes that plain and matches the property.

I considered renaming `CosDictionary` to line up with the old field name instead, but that goes the wrong way. The property name is accurate, and since it is internal, other code in the assembly probably uses it, which I would have to check. Changing the private field keeps the edit inside this class. The internal constructor's parameter is also called `optionsMap`. I leave it as is, because changing it does not help readers and the assignment stays unambiguous as `this.dictionary = optionsMap`. The calls `CleanMenuItem` and `ShowSolution` have unclear names for what look like typed lookups with defaults. Renaming them would reach into whatever type defines them, so that is a separate job.

As for edge cases, I need to make sure every reference moves, so that no stray use of the old name is left to fail the build. There are the constructor assignments, both accessors of `CosDictionary`, and the reads and writes in Center, Orientation, Opacity, Color, IntersectionVisible and IntersectionColor. The null-assignment branches in each setter remove the entry by writing null, and they must keep doing exactly that. The Center getter's lack of a length check and the Color getters' requirement of exactly four elements stay as they are. Fixing either would change behaviour, and that is not what this change is for.

Nothing outside the class should need updating, because the field is private. Reflection or serialisation keyed on the field name would be the only exception, and I still need to search for any such use. I expect none for a COS wrapper like this.

Tests should confirm that behaviour is unchanged. A new instance reports an opacity of 0.5 and IntersectionVisible false, and its `CosDictionary` holds `PO` and `IV`. Setting Center, Orientation, Color and IntersectionColor should put arrays under `C`, `O`, `PC` and `IC` that read back the same way. Setting each one to null should clear the entry. An instance built from an existing dictionary should return that same object from `CosDictionary`, and replacing it through the setter should send later property reads to the new dictionary.